The game's UI tests each carry their own copy of the same setup: reset the world, write a returning player's save at some story progress, boot the host, log in as a guest and wait for the chapter map. Some files then go on to load and start a stage. The menu tests, item tests and hero tests have already drifted apart, for example in TV handling and how a load is awaited. Every file also repeats the same block of usings. I want one shared way to reach the menu or a stage, so the tests stay consistent and new ones are short.

Right now MenuTests has a private static ToMenu(int progress). It calls World.Reset, sets IsOpening, Story1ProgressID, ProgressChapterID and NowChapterID to the progress, and starts Host.Scenes against World.Server.Url. It then waits 2 seconds, clicks BtnGuest and polls up to 100 times at 0.2 s for BtnChapter1. Finally it asserts the active scene is "Menu" and returns the MenuUI from CanvasMenuUI. The items tests and the heroes tests each have a ToStage that repeats that prefix and then loads the stage. The heroes version also sets IsTV after Start and handles the two-hero StartRolePage. The duplication exists only because each file grew its own fixture.

The World test-support class is already where Reset, Wait, Click and Shown live, so the boot-to-menu path belongs there as World.ToMenu. I am splitting it into a login-page step, a wait for the chapter map and the guest click, and giving it optional prefsFile and tv arguments so the heroes tests lose nothing. An extension or a base test class is another option, but the tests already call World statically, and a base class would tie test classes together for no gain. For the usings, I am turning them into global usings in the support file. That lets MenuTests drop its whole block, while LoadTexts still gets List and the stage test still gets StringWriter.

One subtle point is that the shared login step raises Story1ProgressID and ProgressChapterID with Math.Max against whatever the save already holds, rather than assigning the progress outright. After Reset this is probably the same value. With a custom prefs file, though, it keeps an existing higher progress, so I should check that no menu test relies on lowering it. The menu assertions about which chapters and Clear markers show depend on those values.

In MenuTests the change is that the four call sites become World.ToMenu, the local helper goes away and the block of usings goes too. The other test files switch to World.Playing and the like at the same time. The tests themselves should pin down that nothing shifts. The chapter-map test still sees BtnChapter1 through 3 and not 4 at 120003, and the stage, free-trial and retry tests still reach the menu the same way and keep their existing outcomes.